The view model exposes the matrix-rotation setting twice: once through a private read-only `RotateMatrixes` wrapper and once through the `_RotateMatrixes` field it merely returns. Callers across the partial class files use both. Drop the redundant indirection so one name is used throughout, without changing any table layout.

Today a private expression-bodied property `RotateMatrixes` returns `_RotateMatrixes` and does nothing else. In this file it gates the orientation checks that pick which axis gets matched against column captions, which header CreateLogTable puts in column 0, and which sorted class list supplies the columns. The other partial files pass it to CreateLogTableForRow and branch on it in BuildDistributionMatrix. The wrapper adds no logic and no caching. It only hides that every reader is looking at the same field. I'm removing the property and reading the field directly everywhere, rather than keeping the property and deleting the field, because the field is probably what the settings code assigns to. I still need to check that.

The behaviour has to stay identical. Every `RotateMatrixes == true` test becomes `_RotateMatrixes == true`. Once the property is gone, any reference I miss will fail to compile, so the compiler catches stragglers. A test should build the log table with the flag on and off and assert that the first column header and the column/row layout are unchanged.